The distance measurement decides whether to measure on obj1 at link1 or on obj2 at link2 by comparing obj1's shape type to the raw number 3. If the primitive type enum is reordered, the wrong branch runs silently. It should check for a cylinder explicitly.

In two places the code casts Model.objM[obj_1].primType to int, stores it in objType, and tests objType == 3. That decides whether the distance is taken from obj1's kPt[link1] or from obj2 at link2. The existing comment already admits that reordering primitiveType would change this choice. The value 3 is meant to be the cylinder, so the intent sits only in a magic number tied to declaration order. I still need to confirm that CYLINDER really is 3 today, so that behaviour stays the same.

The fix is to compare against primitiveType.CYLINDER directly and drop the objType local in both blocks. I'll also rewrite the comment in the first block to state the cylinder check plainly. I'm not adding a helper, because two plain enum comparisons are clear enough. A test should pin down that a cylinder obj1 takes the link1 path and any other primitive takes the obj2 path.